The multi-origin shooting skill deals far too much damage. Each bullet carries the attacker's full Attack value, so a unit with several shoot origins multiplies its damage by the number of origins. The attack is also meant to be split across the hits of one attack, but that split is dropped, and with integer division it would come out as zero anyway. One full attack should deal the attacker's Attack divided evenly across its hits and bullets.

Right now the skill works out `damage` as Attack times `1 / HitAmountPerAttack`, then `individualDamage` as `damage / hitCount`. It throws both away. When the bullets are sent, each one gets `this.AttackerOwner.Attack.ToDmgInstance(...)`, the full attack. So the total output scales with the number of shoot origins. The existing comment also warns that if `HitAmountPerAttack` is an integer type, `1 / HitAmountPerAttack` truncates to 0 for any value above 1. Using that value as it stands would make the damage zero. Using `1f` forces float division, and the split becomes correct whatever the field's type.

Bullets are dispatched in `SendBullets`, a separate method, and it receives only the target, count and position. I could add a parameter, but the skill already keeps per-use state such as `explosionRange` and `shootOrigins` in fields. Storing the per-bullet value in an `individualDamage` field and reading it in the instantiate call fits that pattern. The `hitCount == 0` early return still runs before the division, so no divide-by-zero reaches the bullets. A zero `HitAmountPerAttack` is still the caller's contract, and the comment should say so. A test should show that with Attack A, HitAmountPerAttack H and N origins, each bullet carries A/(H·N), and that together the N bullets of one attack sum to A/H. It should also check that H greater than 1 does not give zero damage.